The HCM 2010 bicycle view model finds its signalized node by reaching into the global network manager's node table. It should get that from the node it already holds, so it stays tied to the core model and not to the old global state.

Right now SignalizedNode looks up NetManagerHelper.gNetManager.mNodes by Node.mNodeId and casts the result to TSignalized. That makes this view model depend on a global singleton and on the older TSignalized type. It also assumes the global table is in step with the Node the view model holds. The view model already has Node, which is probably a core model object, so the simplest thing is to cast Node itself to CoreSignal. As with the old lookup, a node that is not signalized gives null.

Changing the property's type from TSignalized to CoreSignal is the risky part. Any binding or caller that reads TSignalized-specific members through SignalizedNode still needs a look to confirm CoreSignal has the same members. I also plan to drop the FHWA data-class and HCM2010 Modes usings, on the assumption they were only there for the old path. The build will tell me if anything else in the file still uses them. A test should check that SignalizedNode returns the same instance as Node when Node is a CoreSignal, and null when it is not.